The transaction gateway code compares processing statuses against bare string literals such as "transaction_progress" and "signature", and these are scattered across the mapper and the EMV payment flow. A typo or a drift between files would silently break status handling. The response model also uses an unclear property name for the JSON "action" field. Status values should come from one shared definition, and the names should read plainly.

Today the start-response mapper computes ProcessingStatus. It returns "transaction_progress" when the base status is unknown and the mapped result has reader commands. The EMV payment code then matches on "transaction_progress" and "signature" as literals, both in its switch and in the signature-wait branch. Nothing ties the producer to the consumers, so renaming or mistyping one side would drop a case into the default branch without any error. I'll introduce a TransactionProcessingStatus holder with InProgress and WaitSignature constants. They must be compile-time constants so they still work as case labels in the switch. I'll use them in both the mapper and the EMV code. Statuses like "maintenance_empty" and "receipt" can stay literal for now.

While I'm in here, I'll rename ActionProxyValue to Action. The JsonProperty("action") attribute keeps deserialization the same. I'll also rename the local showScreenScreen to shownScreen. Any other users of ActionProxyValue still need a look. Behaviour should not change: the constants have to carry exactly the old string values. A test should check two things. An unknown status with reader commands must map to InProgress with the old text. A screen of type "signature" must reach the WaitForSignature payment status.